Clicking the next-arrow split buttons or the Exit menu item on the file operations form does nothing: the arrows don't jump to the entered address in either view, and Exit doesn't close the form. The same dead controls show up on the hex editor form. These controls should respond again so users can navigate and leave the window.

In FilesOpertaion, ToolStripSplitButton11_ButtonClick and ToolStripSplitButton12_ButtonClick call GlobalModule.GoToAddressRequest with ViewInfo1 and ViewInfo2, and ExitToolStripMenuItem_Click calls Me.Close. None of these subs carries a Handles clause, so nothing connects them to the controls' events. Unless some AddHandler call or designer wiring hooks them up elsewhere, which I still need to check, they never run. HexEditor's partial files have the same gap on its grid events, view toggles and menu items.

I'll add Handles clauses and not AddHandler calls in the constructor, because HexEditor's Main_ButtonGoToPrevious_Click already uses Handles. That needs the controls declared WithEvents, which I should confirm in the designer file. If any AddHandler exists, the handler would fire twice, so I'll look for those too. The split buttons get wired to .Click, not ButtonClick, which probably means a click on the dropdown arrow also fires the jump. A test should click each arrow and check that the matching view moves, then use Exit and check the form closes.